Several identifiers in the level-flow code are misspelled: the coroutine that freezes the vehicle before the next objective, and the coroutine that waits before showing the objective dialogue for non-simple starts. These typos make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and gameplay behaviour should stay the same. This is part of a broader naming cleanup across the project's scripts.

In LevelsArchitecture, the coroutine that makes the current vehicle's Rigidbody kinematic and turns on its ninth child is called ScendoryObj. It is started for levels 1 and 7. The coroutine that waits two seconds and then calls Gameplay_Script_Handler.gsh.display_objective_dailoug is called notSompleStart. One call site starts it for levels 3 and 9, and another starts it for every level except 10. Both names are typos. I'm renaming them to SecondaryObj and notSimpleStart and updating each StartCoroutine call. Because these are strongly typed method references, not string-based StartCoroutine calls, the compiler will catch any call site I miss. Both are private IEnumerators, so they are probably not wired up in the Inspector, although I should still check for string or reflection lookups elsewhere.

I'm keeping this to pure renames. The level-number conditions, the GetChild(8) index and the 2-second wait stay as they are. display_objective_dailoug has its own typo, but it lives on Gameplay_Script_Handler and I'm leaving it alone here. The same cleanup renames fields and methods in other scripts, such as loadNextLevel to loadLevel and loookAt to isWalking. Those are separate edits. A test can only pin down unchanged behaviour: levels 1 and 7 still freeze the vehicle, and the objective dialogue still appears after the delay for levels 3 and 9 and for all non-10 levels on the other path.